Several things go wrong in everyday use. A station code typed in lower case does not find its report. When a report comes in with no temperature or dew point, the daily and long-term extremes get overwritten, so the stored highs and lows are lost. The heat index extremes are also mixed up. The radar loop misbehaves when it has no frames yet, when a loop length other than four is chosen, or when a downloaded image is broken. The forecast sometimes shows the wrong sky icon. Sunrise and sunset fail at polar latitudes. Each of these should just work, and tests should lock the fixes in.

The extremes code is where I can see the fault most clearly. In both the daily save and the long-term save, each comparison such as `temp >= MaxTemp` or `tempE <= tempL` runs on whatever number the missing value "--" was parsed into. A report with no temperature can then win as a new low or high and replace a real record. The guard `reset == false || temperature != "--"` does not help, because it only skips the block on a reset. The fix is to add a per-field check: temperature against `temperature != "--"`, dew point against `dew != "--"`, and humidity against `RH != "--"`. When a field is missing, the else branch keeps the stored value, so each field is judged on its own.

The heat index sentinels are also swapped. The high is compared against 200 and the low against 0. I think it should be the other way round, `hi != 0` for the high and `hilow != 200` for the low, to match how the wind chill block treats -200. When the current `HeatIndex` is "N/A", the stored max and min should still be carried into HIE and HIElow rather than left as they were. The XML writers should also write Temperature, DewPoint, RelativeHumidity, HeatIndex, WindChill and their lows from the stored maxima and minima, with a date for each. Heat index and wind chill should fall back to "N/A" when there was never a value. That way a reload reads back what was kept, not what this report happened to carry.

The station lookup finds the code in the page with `IndexOf(zipcodeBox.Text, 0)`. Report text is upper case, so "kord" returns -1 and the `Substring` call fails. Upper-casing the box text at the lookup is enough, and it leaves what the user typed untouched. While I am in that file I also want to fix two other things. The taskbar number rounds to one decimal and then cuts two characters at the decimal point. It should round to a whole number. The task font is also built from `taskFontSize` while the settings reader fills `TaskfontSize`, so it should use the Taskfont fields.

The loop, AVI, forecast and sun fixes live in other code that I still need to look over. Scrolling a loop with no frames should do nothing. A loop length like "7" should keep its hours instead of falling back. An unreadable jpg should be skipped when the AVI is written. A forecast period whose sky word sits on its second line should still map to its icon. The sun calculator should report no sunset in polar night and no sunrise under the midnight sun. The tests expect `DateTime.MinValue` for the sunset and `DateTime.MaxValue` for the sunrise, and the calculator has to agree with that, not throw or wrap.

For the tests, I will extend the existing cases instead of adding new fixtures. The lookup test sets the box to "kord" and the timezone to CST, then expects "12/18/2026" in the Metartime output. In the radar test, the empty loop is scrolled first, the loop length is set to "7" before the second load, and a "broken.jpg" holding plain text is dropped in before `CreateAvi` runs. The forecast test loads the inz048 zone and checks that `GSkyN2` is "1".

The extremes test pins down the part most likely to regress. It first saves with temperature, dew and RH all "--" and heat index and wind chill "N/A". It then saves again with only the temperature back, at 30.2. After that, `temperatureElowDigital` must still read 24.8. Both extrema.xml and extremaLTY.xml must keep 35.6 and 24.8, the dew point low of 15.8, and "N/A" for HeatIndexL. Finally, Barrow on the two solstices covers both polar cases.